The world map dialog does not compile. Its two requests for the reset world quest list screen pass named arguments (isPushBackStack, isFadeIn, isTopPriority) that RsGUIManager.ReqScreen probably does not declare. The calls need to match the real signature so the project builds and the screen opens as intended.

Both branches that open UIScreenResetWorldQuestList call the generic ReqScreen with those three names, and the other hunks suggest they do not exist on ReqScreen. Elsewhere the generic overload is called as ("UIScreenTop", true, false, false, action), with the last two bools named forceReload and forceDontReload. Renaming the arguments to those names would work, but the old names do not map one-to-one onto them. I pass the values by position instead, which matches the style of the UIScreen call sites. I still need to check what the first bool means.

The third value is the risky one. The old isTopPriority was false, but I pass true in that position, which in the signature above is probably forceDontReload. I should confirm that is what this reset screen needs. Both branches have to get the same values, and the empty delegate stays as is. A test should open the reset list from each branch and check that it is pushed as expected and not reloaded.